The player filter view in App.Views still calls several field accessors through names like HubCache, ScopeCache and LimitCache. Those names say nothing about what the accessor reads or writes. Someone reading SetMoraleRating or SetTransferValue cannot tell which player field receives the adjusted value without tracing the delegate. The same vague names also appear in other views. I want every one of these accessors named for the field it reads or writes, using the same name at every call site. Nothing should change at runtime. The point is to make mismatched read/write pairs easy to spot in review.

Most filter setters in this file follow one pattern. Each reads a field through one delegate, passes the result through Page.AdvanceValue, and writes it back through a second delegate. SetMoraleRating reads through InstanceHolder342 and writes through HubCache. SetTransferValue reads through HolderType083 and writes through ScopeCache. CheckClubName gets a club's nation through LimitCache before matching the name against Text. None of the write or lookup names shows which field is involved, so the only way to confirm a pair is to open the delegate. That is the whole problem. The logic itself is fine to leave alone.

I'm renaming the delegates at their declarations rather than adding comments at each call site. The names are shared across views. Another view writes staff through ScopeCache after reading HolderType083, and another looks up a nation through LimitCache. A comment would fix only one spot. The names become MoraleWriter, TransferValueWriter and ClubNationReader. They follow the GoalKeeperAttributesReader style already used elsewhere, and the neighbouring renames follow it too, such as ClubTeamsReader, BitsPerPixelReader and DirectFreeKickReader.

Because these are renames, every reference has to move together or the build breaks. That includes the other views and the places I haven't opened yet. ClubNationReader is invoked with a club here and with a team in another view. I still need to check the delegate's declared parameter type to make sure the new name fits both uses. SetPlayerRole also writes through the former HubCache. After the rename it reads as MoraleWriter being fed the result of Holder31, which SetFitness uses as its read side. I'm not changing that here, but it deserves its own look afterwards.

A test should pin down that behaviour is unchanged. Applying SetMoraleRating, SetTransferValue and SetPlayerRole to a player should change the same fields to the same values as before. CheckClubName should still look up the same nation for a given club. A clean build with no remaining references to the old names covers the rest.